F5 quick saves only when the mod's Quick Save setting is on, so the tests that quick save and then continue need a way to switch it on before start-up. Today only the settings tests can write the settings file. Every game test should be able to.

Right now this settings test class owns SettingsFile, the StrandedMod.json path beside DataPath, and WriteSettings. WriteSettings builds a ModSettings with every section filled in, lets the caller edit it and writes it as JSON before the program starts. The tests elsewhere that quick save and continue probably reach only the shared base class, the one that resets Engine and deletes the data directory. They cannot call this helper, so they can never turn on GeneralSettings.QuickSave. I would rather not copy the helper into each of those classes.

I am moving SettingsFile and WriteSettings unchanged into that base class, which then needs a using for StrandedMod.Settings. Saved and Live stay here, and Saved keeps reading the same path, now inherited. Each quick-save test (continue, structures and fire, raft anchor, items and weather, missions) then starts by writing QuickSave = true. The base-class cleanup deletes the directory above DataPath, and that probably removes the file between tests. The tests should show that a quick save and continue round-trip works once the setting is on.